The UI layout and texture-filtering tests have become long and hard to scan. Many controls are built in one statement and then configured over several more. Short helper values are held in variables that are used only once. A tiny per-cell loop body is spread across several lines. The filtering check asserts over a whole row with broad predicates instead of naming the pixels that matter. The goal is to make these tests compact and easy to read, with each control's setup in one place. The filtering test should check a few specific pixels, without losing what the tests actually prove.

The layout test builds its tree with the `Box` helper and then mutates the result. `root` gets `Padding_local` set on the next line. The fourth grid cell gets `horizontal_alignment` and `Margin_local` assigned after the array is built. `zoomed` gets `Zoom_local`, `inner` gets `Margin_local`, and `text_box` gets `Padding_local`. Each of these is a two- or three-statement setup for what is really one declarative control. The properties are settable, so I can fold them into object initializers on `new ControlCollection(new(x, y, w, h))`. I'll use target-typed `new(...)` for the `FloatSpace` values. This mirrors how `LongText` is already created on a single line in the same test.

For the `cells` array I want the fourth element inline as well. The array mixes `Box(...)` results with a target-typed `new(new(0, 0, 20, 10)) { ... }`, so its element type has to come from `Box`'s return type. That only compiles if `Box` returns `ControlCollection`. It probably does, since every other use treats its result as a transferable control, but I'll confirm the signature. If the compiler can't infer the type, I'll spell out `new ControlCollection(...)`.

The `strip` variable exists only to be passed to `panel.AddScrollControls`, so I'll construct the `ScrollControl` inline in that call. `bar` stays a named variable because later assertions probably inspect it. The same goes for `content`, `grid`, `zoomed` and `inner`, which are referenced again. The update-order check wraps `int k = i;` and a one-line `OnUpdate` subscription in a four-line block. I'll collapse it to a single braced line. I must keep the `k` copy, because without it every lambda would capture the same loop variable. The assertion stays `{ 2, 1, 1 }`: cell 0 runs twice after moving itself to the top, and the siblings run once each, so nothing is skipped.

The filtering test needs the most thought. Today it copies row 8 into `row` and asserts three things. Some pixel in the left 32 columns has an R between 80 and 180. Every pixel in the right half is exactly black or white. Pixel 40 is black and pixel 56 is white. The `Assert.Contains` is vague about where the blend happens. The `Assert.All` over 32 pixels gives a noisy failure message. I'll replace all of that with three indexed checks on `pixels`. `pixels[64 * 8 + 15].R` must be in the range 80 to 180, as the linearly filtered blend point. `pixels[64 * 8 + 47]` must be `Color.Black` and `pixels[64 * 8 + 48]` must be `Color.White`, as the two sides of the hard edge under point filtering.

This keeps the essence. The linear side shows a mid value near its centre, and the point side switches from black to white between adjacent pixels with no blend in between. Checking 47 and 48 side by side pins the point-filtered edge more tightly than 40 and 56 did. It does give up the claim that no pixel anywhere in the right half is blended. I accept that, because an adjacent exact black/white pair already rules out blending at the edge itself. I also need to make sure 15 really is where the blend lands for this texture and quad size.

The sibling test files are being compacted in the same spirit, trimming redundant asserts and doc comments. This file doesn't depend on them beyond `BitmapFontTests.MakeFont`, whose signature stays the same. The tests should still pin three things. The grid columns and paddings resolve to the same rectangles. Moving a control to the top during update skips no sibling. Linear and point sampling stay distinguishable at the chosen pixels.